On the customer edit form, the four "other fixed" items (ofix1–ofix4) can only be switched on or off, so the database stores 1 or 0. Staff need to type an actual fixed amount for each item, such as 500. The form should save and reload that number, and it should reject input that is not a number.

Right now the form shows checkBoxOfix1 to checkBoxOfix4. Their labels come from ConfOpt.oth4item. The save query writes "1" or "0" into ofix1–ofix4, and loading sets Checked only when the stored value is "1". Any real amount therefore gets lost. I'll swap the four checkboxes for text boxes. Loading will copy r["ofix*"].ToString() straight into each box. Saving will put the box text into the update.

That text is concatenated into the SQL without quotes, so I have to validate it in the input check before saving. Each box gets the same handling: blank becomes "0", and anything that fails int.TryParse shows a "固定額の入力ミスです" message, focuses that box and stops the save. The label assignments from oth4item no longer fit text boxes, so they go, and the designer code for the new controls has to change to match.

The existing save test sets checkBoxOfix2. It should instead enter "500" in textBoxOfix2 and check that ofix2 stores 500 next to the other cstminfo fields.